The attachment mappings in the storage entities still tag link attachments as AttachmentType.Hyperlink, but the contract's attachment type enum now calls that kind Uri. The mappings should produce the contract's current value so storage compiles against the contract again and clients keep seeing link attachments correctly.

Two mapping methods build an attachment model from a stored link attachment, corAtt. Each sets Created when CreatedAt equals ModifiedAt, takes CreatedAt from ModifiedAt, resolves CreatedBy through getName on ModifiedBy, and sets Type to AttachmentType.Hyperlink. The contract enums are probably being renamed in the same pass, as ChangeType and OfflineChangeType are elsewhere, so Hyperlink is likely gone and Uri is the name to use. I'll point both methods at Uri and change nothing else about them.

I could keep Hyperlink as an alias in the enum so this file stays as it is. I'd rather not, because that leaves two names for one kind. I still need to check whether Uri has the same underlying number Hyperlink had. If it doesn't, any stored, cached or serialized values would change meaning. I also need to search the rest of the project for other uses of Hyperlink. A test should map a link attachment through each method and check that Type comes out as Uri, with the other fields unchanged.